The input fields on this scene's page recalculate on every keystroke. Each order row's Quantity field, the IceCream field and the other fields built the same way re-run their update on every partial value. They should update only once the user finishes editing and leaves the field. Typing "12" should not first act on "1".

Each order row's Quantity InputField calls row.OnValueChanged(0) through onValueChanged. The Field helper, which builds m_IceCreamInput with ui.UpdateIceCreamNeeded and probably other fields, does the same with its onChanged callback. onValueChanged fires for every character, so the handlers see intermediate text such as an empty string or a half-typed number. That churns the dependent values and can act on input that isn't meant yet. I'll move both listeners to onEndEdit. It fires once with the final text when focus leaves or the user submits. I'll keep the Type dropdown on onValueChanged, because a pick is already a finished choice.

The scripted player's "type" command sets field.text directly. That only raises onValueChanged, so after this change scripted typing would no longer trigger any update. The command has to invoke onEndEdit with the text and then step the engine, the way a user leaving the field would. A test should pin down that typing into Quantity or IceCream via the command still updates the derived values. It should also check that setting text alone does not.